The view spec classes in the GUI layer no longer compile. They still tag their persisted properties with FieldTypes member names that the enum has renamed: Bool is now Boolean, and Strings is now Text. Each file also carries a pile of using directives that are no longer needed. These view specs need to build against the current FieldTypes names, and their imports should shrink to what each file actually uses.

This view spec exposes two persisted properties through the StateProperty attribute. StartDetached is tagged FieldTypes.Bool and TreeEntryScriptName is tagged FieldTypes.Strings. The FieldTypes enum has moved to Boolean and Text, so these attribute arguments no longer resolve. The fix is to retag them as Boolean and Text. I won't add aliases back into the enum, because the other view specs (tabs, tooltip, browser, about dialog, toolbar) are being moved to the new names as well. TreeEntryScriptName is a single string, so Text is the natural fit. The Category and Description attributes stay as they are.

While I'm in the header, I'll drop the imports that don't appear to be used here: Specs.Containers, Constants, Conversions, Events, the graph and graphics namespaces, Welvoro.Specs, and Gui.Specs.Extensions. I still need to confirm nothing in the class body pulls a type from those namespaces, since the compiler will tell me if one is missing. A useful test is to round-trip a spec instance through state persistence and check that StartDetached and TreeEntryScriptName come back unchanged. That would also confirm whether data saved under the old type names still loads, which I'll need to check.